The station editor has no test coverage in the UI test suite, unlike the other editors already exercised through the shell harness. We need tests that drive it as a user would. They should check that picking a station shows its fields and that edits reach the m_Station table. They should check that the model-element type controls whether the chainage field is enabled and which IDs the location browser offers. They should also check that the measurement grid lists the station's series, can change the selected item, can open a series in the measurements editor, and can add a new one. Without these tests, regressions in this editor go unnoticed.

The test class already opens editors through the Shell harness and drives them with Shell.Open, Shell.Find, Shell.SelectRow, Shell.Type and Shell.Click. It has local helpers such as ShowPage, Choose, Answer, and All, which walks a form's controls. StationEditorView is not exercised yet. I can build its tests from those pieces plus a few small helpers, and I need no production change.

The first test covers basic binding. I open the view and assert the smart part title, "Measurement stations". I select the second row and read textBoxID, txbLocationID and txbBottomLevel. Then I type a new bottom level into the EditorTextBox. The value to pin is the data row itself: shell.Row("m_Station", "Station_2")["BottomLevel"] should equal 9.75 as a double. That shows the edit is committed, not just shown on screen. The expected seed values ("Station_2", "Pipe_1", "9.8") depend on the test database. I should check those against the fixture, not assume them.

The second test covers the model-connection tab. On the first station the chainage combo is disabled and the location browser offers node IDs. On the second it is enabled and offers link IDs. After I choose "Weir" in cbbLocationType, the row's LocationType becomes 4 and the browser offers weir IDs. To read what the browser offers, I queue an Answer for IDSelectionForm that copies form.IDs and cancels, then click the button. I compare that list against every MUID in the matching msm_ table, collected by a small Ids helper. Comparing the whole list, order included, is strict. If the browser sorts or filters, this assertion needs a look.

The third test covers the measurement grid, which needs a real time-series file. I write a temporary text DFS0 with two items, water level in m and flow in m^3/s, and two hourly steps, then point Meas_1's TSFileName at it. The grid should show two rows for the first station, with unit, start and end time in columns 4–6. Clicking the item cell, column 2, opens SelectDfsFileDialog. I answer it by selecting the second list item and accepting. Then TSItemName should be "Flow" and the unit cell should refresh to "m^3/s".

Button cells in a DataGridView don't respond to a synthetic mouse click easily. So I call the protected OnCellContentClick through reflection and then pump messages. That is simpler and more predictable than working out cell pixel positions. The cost is a dependency on a non-public method name, which is stable in WinForms. Clicking column 7 on an existing row should open MeasurementsEditorView in the MDI workspace showing Meas_1. After switching to Station_2, clicking column 7 on the row past its one series should add a measurement whose MeasurementStationID is Station_2, and the grid grows to three rows. I find the new row as the one whose MUID is neither Meas_1 nor Meas_2, so I don't depend on the naming scheme.

Edge cases. The temp file is deleted after the shell is disposed, so the view is no longer holding it. If an assertion fails, though, the file is left behind. A try/finally would be tidier, but a leftover temp file is harmless. The column indexes and the "row past the last series" behaviour depend on the grid layout, so they are deliberately pinned. The Answer callbacks have to be queued before the click that raises the modal dialog, or the test will block.